The cursor setup in the Map component's initialization uses a single local variable named `tran` for three different cursor prefabs: the friendly, friendly-decoy and enemy templates found under "Cursors". The name tells a reader nothing about what the transform is for. That matters here because the variable is reassigned twice and each template is hidden after it is cloned. I want this setup code to read clearly, with a descriptive name, and with no change in behaviour. Similar cryptic local names in other scripts are being cleaned up in the same pass.

Right now the initialization finds and prepares the player cursor. It then looks up "Cursors/Friendly" into a local `Transform tran`. For each slot in `m_friendlyCursors`, it instantiates that transform and takes its `MapCursor` component. It names the clone "Friendly" plus the one-based index, parents it to `tran.parent`, copies `tran.localScale`, and sets `Reversed`. Once all clones exist it deactivates the original. It then reassigns the same variable to "Cursors/FriendlyDecoy" and repeats the process for `m_decoyCursors`. Last, it does the same with "Cursors/Enemy" for `m_enemyCursors`, and each enemy cursor also gets the `cursorsToCheck` array as `CheckAgainst`.

The code works. The problem is that `tran` only says what type the value is, not what it holds. In every loop the variable plays the same role: it is the template that gets cloned and then hidden. A name like `cursorTemplate` describes that role and fits all three phases, so reusing one variable across them still reads naturally. I considered giving each phase its own variable, such as friendlyTemplate, decoyTemplate and enemyTemplate. That would make more structural change than this cleanup calls for. I also considered pulling the three near-identical loops into a helper. That is a real option, because the blocks differ only in path, name prefix, target array and the extra `CheckAgainst` assignment. It is a larger refactor, though, and would change more than a naming pass should, so I'm leaving the structure alone.

The edge cases all come down to keeping things identical. Every use of the old name inside the three loops must be renamed. That includes the `Instantiate` argument, the `.parent` and `.localScale` reads, and the three `SetActive(false)` calls, so that each original template is still the thing being hidden. The order also stays the same. Each template is deactivated only after its clones are made, and the variable is reassigned only after that. `cursorsToCheck` still points at the player cursor and the first three friendly cursors. Whether `m_friendlyCursors` always has at least three entries is a question for wherever that array is sized, and this rename does not affect it.

Nothing outside this method refers to the local name, so no other code needs to change. The matching renames in the lobby screen-change script (`mysc`) and the indicator display (`tis`) are separate cleanups of the same kind.

A test, most likely a play-mode check, should confirm that after initialization each cursor array is filled with clones named "Friendly1", "FriendlyDecoy1", "Enemy1" and so on. Each clone should share its template's parent and local scale and carry the map's `Reversed` value. Each enemy cursor's `CheckAgainst` should be set. All three template objects should end up inactive.